The screen stack has no way to express two common behaviours. Some transient screens should close by themselves as soon as anything is pushed over them. Other screens, such as persistent overlays, should survive when the screens above some lower screen are popped, and leave only when they are popped or removed directly. Screens need a per-screen way to opt into each behaviour, with today's behaviour as the default.

Push today only removes the incoming screen if it is already on the stack, then appends it, so anything underneath stays regardless of its kind. The two "pop down to a target" paths take everything above the target's index, and one of them filters only through the optional doNotPopException predicate. I'm adding two default-false members on the screen interface, CloseWhenCovered and NeverPop, so existing screens keep their behaviour. In push, after the existing de-duplication, every stacked screen flagged CloseWhenCovered is removed and closed through CloseScreen. I snapshot the set with ToArray so I'm not mutating Stack while iterating it.

For the pop paths I filter out NeverPop screens when building removedScreens. RemoveRange on a contiguous span no longer works, because a kept screen can sit between removed ones, so I switch to RemoveAll over the collected set, matching the predicate-based overload. That overload ORs NeverPop with the caller's exception. The reverse-order closing stays as is. The target itself is never removed, and a NeverPop screen still goes when it is popped directly. Tests should cover covered screens closing on push, NeverPop screens surviving both pop-to overloads, and ordering of the remaining stack.